The writer's scope types, the values returned when a JSON-style array or object is opened on `PrimitiveWriter`, have opaque names. Every serializer that writes panel states, layers, diagram objects, styles or file trees has to declare them. Reading any of these methods, you cannot tell whether a block is writing an array or an object without tracing back to the writer. That makes nesting mistakes easy to miss in review. The two scope kinds should have self-describing names at every use site. Serialized output and disposal behaviour must stay exactly as they are.

Today each serializer in this class opens a container on the cast `PrimitiveWriter` and holds the result in a local declared as `PrimitiveWriter.xND` or `PrimitiveWriter.INe`. `aTaH()` returns the former and `zTa9()` the latter. The comments make the roles clear. The states block "stays open until disposal, so every state object must be written inside this block", and it uses the `aTaH` result. The per-state write puts everything "into a single object that closes on disposal", and it uses the `zTa9` result. So `xND` is an array scope and `INe` is an object scope. The names themselves carry none of that, which is unclear at best.

The need is readability rather than behaviour. `nTrw`, `vT6L`, `pT66` and the compound-writing loop nest arrays inside objects inside arrays. A reviewer checking that a key written by `oC5t` is followed by the right container kind has to remember which letter soup means which. I plan to rename the nested types to `ArrayScope` and `ObjectScope` on `PrimitiveWriter`. That definition change belongs in the writer itself, and every declaration across the project has to follow. That includes the style writers (`tTr0`, `kTrv`, `cTrm` and the nested style collection) and the file tree summary writer's `WriteFile`, `WriteFileKey`, `WriteTree`, `WriteHeap` and `WriteGroup`. The same pass gives the two-way dictionary type a readable name too, `TwoWayCollections.TwoWayDictionary`, where it is used for `KeySliceMap`, `ShapeNames` and the `ONcv` callback.

The code suggests a couple of alternatives. One is to switch these locals to `var`, which hides the bad name at call sites but leaves it in signatures and tooltips. It also makes the array-or-object distinction even less visible, since the reader then sees only `aTaH()` or `zTa9()`. Another is to fold the try/finally blocks into using statements. That is tidier, but it is a separate change. Here I keep the explicit type declarations and the existing try/finally structure untouched so the edit is a pure rename. I also leave the method names `aTaH` and `zTa9` alone. Renaming them would widen the change across every caller and is better done separately.

Edge cases are mostly about completeness. Any declaration still spelled with the old nested type name will fail to compile once the writer's types are renamed, so the compiler catches stragglers. Anything reaching these types by reflection or by name in configuration would not be caught that way. I probably need to search for string references before finishing. The `global::` qualification stays on every declaration, so the new names cannot collide with local types in namespaces like `QJL`.

The null-result path in the compound loop is worth a glance. There a `continue` leaves the compound's object empty but still runs the finally. Ordering of `Dispose` calls relative to the keys written is likewise untouched. Only the declared type of `compound` and `compounds` changes, so the balanced open/close pairs stay as they are.

For testing, the main thing to pin down is that serialized output is unchanged. A golden-output test should write a dynamic panel with several states, a layer with diagram objects, the compound path with an empty compound, and a file tree with empty and non-empty page ranges. It should compare the result byte-for-byte against output captured before the rename. A build of the whole solution confirms that no old-name declarations remain.